When the first-spawn delay camera is triggered, the view never actually stays on the target. The delay camera is switched off right after the initial delay, before the hold period begins. The camera should stay on the target for the whole duration, then return to following the player.

In CameraManager's coroutine behind TriggerFirstSpawnDelayCam, the code waits for the delay and then sets _firstNurseCam.Follow to the target. It disables _firstNurseCam in that same step, and only later waits for the duration before enabling _mainCam. Because the virtual camera is off during the hold, the focus on the target never shows. I'll move the disable to after the duration wait, next to re-enabling _mainCam, unlocking control and invoking the callback. That keeps the handoff in one place rather than adding another flag. The UnlockZoneAnimControl branch sits between the two waits and doesn't need to change.

In GameTests I'll put the delay camera's enabled flag to false and set it on the manager via Set("_firstNurseCam"). Then I'll trigger it with a 0.5 s delay and a 1 s duration. After 1 s the camera should sit at target.position plus the offset. After another second it should be back at player.position plus the offset. That pins down both the hold and the return.